Profiles with no name crash the editor when they are sorted or shown as text. A profile's bounding box also always stretches to include the origin, even when its segments lie far from it. Unnamed profiles should sort first and show as empty text, and bounds should fit the segments.

Today `ToString` calls `_name.ToString()` and `CompareTo` calls `this.Name.CompareTo(other.Name)`, so a null name throws a NullReferenceException. `Layer` has the same two faults, and I'm fixing it the same way so the two types behave alike. I'll use `string.Compare(this.Name, other.Name)` rather than guarding with an if. It already orders null before any non-null string, and two nulls compare equal. `ToString` just returns `_name ?? string.Empty`.

In `BoundingBox`, the fallback value (per the comment, a rectangle at the origin) is probably also the seed for the loop. Then `RectangleF.Union` drags the origin into every result. I'll take the first segment's box as the start and union only after that. The fallback still applies when `Show` is false or the collection is empty. Tests should cover sorting with null names, `ToString` on an unnamed profile, and a single segment away from the origin, which should give exactly that segment's box.